Permission checks on the logged-in user are written differently in almost every form. Some compare against '\0', others against true, Convert.ToByte(false), or various ad hoc enum members like Off, Never, Deny, No or NoAccess. This makes the rules hard to read and easy to get wrong. Every permission check should express "no access" the same way.

In this file two checks treat a permission as absent by comparing it to the character '\0'. The first is CustomerSaveChanges, in the branch where non-admins may reassign a customer assigned to themselves. The second is CustomerRead, before the customer combo boxes are filled. Other forms test the same kind of user fields against booleans, bytes and several differently named enum values. Nobody can see at a glance that they all mean "no right". I am moving every permission property onto one shared access type whose no-access value is UserAccess.None, so each check compares against that one value. I am not adding yet another local convention. Here both comparisons become != UserAccess.None, and the comment explaining absence is updated to match. The surrounding logic stays as it is, including the case-insensitive user-name match.

The property types on the logged-in user, and wherever they are loaded from the database, probably need to change alongside. That part still needs a look. A test should confirm two cases. A user whose CustomerRead is None gets no customer items beyond what the else path gives. A user with CustomerSaveChanges None cannot enable the reference combo box even for their own customer.